If a photo's file has disappeared from the phone's storage and the user asks to resend it, the photo can stay stuck as "being sent". Long-pressing it again no longer offers the failed-send dialog, so the user cannot retry or cleanly delete it. This happens on both screens with a photo grid, and probably with the signature too. After any send attempt that does not succeed, the item should go back to the unsent state, so the failure dialog reappears and Supprimer still empties the grid.

The send routines on both delivery screens mark a photo, or the signature, as Photo.SendingState.Sending and expect a later step to set a final state. When the file behind the photo is gone, that step probably never runs. The code likely skips the upload or leaves its loop early without an outcome, so TheSendingState stays Sending. The long-press handler appears to offer the "La photo n'a pas pu être envoyée" or "Échec de l'envoi" dialog only for unsent items. A stuck photo therefore gives no way to retry.

I would rather not chase every early exit inside those nested blocks. At the end of each send routine, after the loops and before RefreshPhotos or RefreshSignature, I check whether the item is still Sending and, if so, set it back to Unsent. That single check covers any path that ends without a success or failure state, and it leaves real outcomes untouched. The same check goes into every send routine in both screens, including the signature upload, and into the background resend. One routine saves expeditions to the device right after refreshing, and the reset has to come before that save so a stuck state is never written out.

The tests should pin down the missing-file case. I remove the photo_*.jpg files under the phone's data directory, then long-press and tap Renvoyer. A second long-press must still show the failure dialog, and Supprimer must leave the grid at 0 rows. On the other screen I first take a photo with the network off and wait for the "Connexion réseau indisponible" toast. Then I turn the network back on, delete the files, resend, and check that "Échec de l'envoi" still shows before deleting. Only after that does the normal successful photo send run.